The end of a cops race, where the winner picks one of the loser's logos, has no test. I want one that opens the settlement screen with real logo data and checks that the logo's name shows. It should also check that confirming sends the pick to the server, so this flow cannot break unnoticed.

The suite already drives screens through Player.RunUntil, UICamera.Click with At paths, and Sent to check outgoing messages. The cops settlement screen has no coverage. I open it directly through CopsSettlementViewCtrl.ShowView with one logo to pick and the loser's two logos, 5001 and 5500, with "you" for both owner names. That is how the race's end presents it. I call Ship() first, probably to set up the player and logo data. Going through a full race to reach the screen would add timing noise that has nothing to do with the pick.

The test should check three things. First, "CopsSettlementView(Clone)" appears within 300 frames. Second, a UILabel under it reads "Comet", which is probably the display name for logo 5001, so the logo lookup really fills the cells. Third, clicking BtnOK sends message 97/5. That code is my reading of the handler and still needs a check. I split the label wait from the view wait because the list may fill a frame or more later.